When the time selection is something other than hourly or every 30 minutes, the time-grid dropdown is disabled and can be left with no selection. The report still reads its interval tables using the grid choice, so it gets an invalid index. The grid should always hold a valid choice.

Right now the handler enables label_Zeitraster and comboBox_Zeitraster only when comboBox_time is on Report.TimeSelect.Stündlich or Alle_30_Minuten. It forces comboBox_Zeitraster.SelectedIndex to 0 only inside that enabled branch. If the user never chooses one of those two modes, the grid combo keeps SelectedIndex -1. The report probably indexes its interval tables with that value even for the other time modes, so -1 goes through and the lookup breaks.

The fix is to apply the default whenever SelectedIndex is below 0, whatever the enabled state. The enabling logic stays as it is, so the user still cannot change the grid in modes where it does not apply. A value that is already valid is kept, because the default only fills in when SelectedIndex is negative. I considered guarding inside the report instead. This is the one spot that sets the default, so fixing it here is simpler. A test should select a non-hourly mode on a fresh form, then check that the grid index is 0 and that the report runs without an out-of-range lookup.